Student state is shared between everyone using the site. The selected course and the student's name are kept once per application, not per person. So one student's choice can change what another student sees. Also, resubmitting a quiz can attach answers to the wrong result. Each student's state should stay their own, and each submission should record its answers against that submission.

In StudentsController, solvilixCourseId and whatever are static fields. They live once per app domain, so a second student who opens a course overwrites the course the first student is browsing. I'm turning both into properties backed by Session. Then the existing reads and writes keep working, but per user. I'm using the "fullname" key because the other controllers use it for the same value, and defaulting the course to 0 when nothing is set. Login currently checks Session == null, which is never true inside an action. It should check Session["login"] instead.

In QuizSubmit, each answer looks up its result by quizId and userId with FirstOrDefault. On a retake that finds the older result, not the new one. newResult is already saved before the loop, so its Id is available, and I'll use it directly. A test should check that a second submission's answers sit under the newest result, and that a second student's course choice doesn't change the first student's list.